When this data source clears a user's rows, the safe user name on those rows ends up empty, so the cleared rows no longer show which user they belong to. They should be stamped with that user's identifier.

The method builds three parameters and runs the statement in `sql` through `ExecuteNonQuery`. `@SafeParentID` gets a fresh `Guid.NewGuid()` on every call. `@UserID` gets `userID.Value`. `@SafeUserName` is always `DBNull.Value`. The statement probably writes `@SafeUserName` into the affected rows, which would explain why they lose the user. The fix is to pass `userID.Value` for `@SafeUserName` as well. I'm changing the parameter, not the SQL, because the statement already takes the value as a parameter.

`userID.Value` is already read for `@UserID`, so this adds no new failure when `userID` has no value. I still need to check that the column behind `@SafeUserName` accepts the type of the user ID. The parent ID behaviour stays as it is.

A test should clear a user's rows and then assert two things. First, each affected row's safe user name equals that user's ID. Second, the safe parent ID is set and is different on each repeated call.